ChangeType on a single-precision Arithmetic value throws ArgumentException when asked for Int64, Single or Double. Those are obvious targets for a float. The method should convert to them like the other numeric types: checked for the integer case, and plain for the floating-point ones.

Right now ChangeType on the single-valued case switches on the target TypeCode and returns checked casts for the smaller integer types, UInt32 and UInt64. A comment beside the UInt64 case admits that Int64, Single and Double have no case, so they fall out of the switch into the trailing ArgumentException. That is a gap rather than a design choice. The summary already promises checked conversions, so out-of-range or NaN values should throw OverflowException, not ArgumentException for a whole type.

I'll add the three cases directly to the existing switch instead of routing through the As* accessors, which wrap. Int64 gets checked((long)singleValue) so NaN and huge values still throw. Single returns singleValue as is. Double is a widening cast that never fails, and NaN and infinities pass through unchanged, which is correct for floating-point targets. Because of that, the summary should now say that only the integer conversions are checked, and the stale comment needs updating too.

Tests should pin down four things: Int64 conversion of an in-range value, OverflowException for NaN and for values beyond the long range, exact round-trip for Single, and Double widening including NaN and infinity. Other TypeCodes should still give ArgumentException.